In DiskMap, the variable holding the full backup's entry for the requested disk is named as if it were a directory. It is really the disk file, which the code itself checks with IsFile. The misleading name makes the restore-point mapping code harder to read and review. It should be named for what it holds.

The code looks up the requested file with FindEntry in the full backup and stores the result in fullDir. It then throws a RestorePointException if the entry is not a file. It reads fullDir.Size to compute the block count and passes fullDir to full.ReadBlockTable. So every use treats the entry as the disk file, and the "Dir" suffix contradicts the IsFile check right below it. I rename the variable to fullDisk, which matches the comment about the disk's full size and block list and the "not a disk file" message.

This is purely a local rename. The null-coalescing throw, the block-size arithmetic, the DiskMap constructor arguments and the block-table loop keep the same behaviour. Every reference inside this method has to move to the new name, but nothing outside it depends on a local. Existing restore tests should pass unchanged. I still need to check whether any other locals in the method use the same "Dir" naming and should follow.